World.TryGetTypeAt can now hand back either a raw ushort block index or an ItemTypes.ItemType. With that, the `out var` calls in the bomb and placement code no longer resolve to one overload, so the project no longer builds. Those checks should compile again and behave as before.

In this file, three calls read a block with `out var typeP`. One is in the offset scan, one is in the bomb's bounding-box loop, and one is in TestPosition. Once TryGetTypeAt can return the type in more than one form, `var` gives the compiler no way to choose between the calls, so they become ambiguous. The code that follows treats typeP as an index. The offset scan, for example, compares it to 0 and to BuiltinBlocks.Indices.water.

I could switch these calls to ItemTypes.ItemType, as the door, chat and farming code do. That would force me to rewrite the comparisons against indices and would risk changing behaviour. Declaring `out ushort typeP` keeps every comparison exactly as it is. I still need to check the rest of these blocks, which probably use typeP only as an index. A test should confirm that air and water are still treated as passable, and that an unloaded position still makes TestPosition return false.